Time-stretch profiles do nothing today. Initializing with a profile name sets up nothing. Reading the current profile always returns null, and setting it is ignored. Tempo and pitch processing therefore has no settings to draw on. I want initialization to offer a few ready-made profiles, such as a default one plus speech and music tunings, and to select the profile asked for. An unknown name should fall back to the default, and the current profile should keep whatever is assigned to it.

Right now Initialize(string CurrentAudioProfile) has an empty body. The CurrentProfile getter returns null and its setter discards the value. The doc comment says Initialize must run before CurrentProfile is set, but nothing is ever created. I'll have Initialize build a fresh TimeStretchProfiles dictionary every call, so repeated calls don't throw on duplicate keys. A small private helper will fill in a TimeStretchProfile's fields: UseAAFilter, AntiAliasAFilterLength, OverlapMilliSeconds, SequenceMilliseconds and SeekWindowMilliseconds. "Default" gets SoundTouch's own defaults (32, 12, 82, 28), "Speech" gets 32, 8, 40, 15, and "Music" gets 64, 16, 100, 30. The chosen profile is looked up with TryGetValue, with null coalesced to an empty string, and falls back to "Default", so a bad name never leaves CurrentProfile null. CurrentProfile becomes a plain wrapper over a private currentProfile field.

Startup needs to call Initialize("Default") after the data store loads. That way the profile exists before any AudioStream reads it. How streams apply the profile's values to their tempo attributes probably needs a look elsewhere. Tests should pin down several cases. After Initialize("Speech"), CurrentProfile.Name is "Speech" with the speech timings. Initialize(null) and an unknown name both yield "Default". A value assigned to CurrentProfile reads back unchanged.